The script converter under FormConversion.Converter.Scripts has leftover clutter. It computes local values that are never read, and it builds strings in roundabout ways. This produces compiler and analyzer warnings and makes the conversion logic harder to follow. Clean these up without changing what the converter outputs.

In this file, two locals are assigned and never read. When a line matches assignmentRegex but not whenCaseRegex, the code extracts `content` alongside `variable`, but only `variable` is used afterward. In the index-line handling, `matches` is filled from indexLine.Matches(line), yet the replacement is done separately by indexLine.Replace with ArrayIndexEvaluator. I'm dropping both declarations rather than putting them to use, because nothing downstream needs them. Their only cost is an extra regex pass each time. As far as I can tell neither call has side effects, so removing them shouldn't change behavior.

The same pass touches sibling converter files. There I'm replacing an interpolated string that wraps a single variable, a string.Format with no arguments, and a throwaway StringBuilder temp with their direct equivalents. Each produces identical text. Existing conversion tests should still pass with byte-identical output, especially for assignment detection, array index rewriting, and ternary print blocks.